The UI test classes each carry their own copy of the same setup: make a new App on a bus, open the adapter, switch to a tab. The memory tests have one copy for tab 1, and the raw tests have another for tab 2. On top of that, the skip-ROM-without-search test writes its setup out twice, once for each bus. This duplication makes the tests noisy and easy to let drift. The goal is one shared way to open a window on a chosen tab, and each test body should contain only what it actually checks. Test behaviour must not change.

The memory tests have a private static OpenOnMemoryTab(bus). It builds an App on the bus, calls Open() and then Tab(1). The raw tests have an OpenOnRawTab(bus) that is identical apart from Tab(2). The only difference between the two is a tab number, so this belongs on App itself. I'm adding a public static App.OpenOnTab(bus, tab) next to Open(), documented like the other helpers. Each test class then calls it with its own tab index: 1 for memory and 2 for raw.

J6_WithoutSearchRomTheTabReadsTheRomAndChecksItsCrc has its own repetition. Both using blocks, one for App.One and one for App.Bus, run the same five steps. They create the App and Open() it, select index 1 in comboSelectMethod, untick checkSearchROM, and only then Tab(1). I can't build that on OpenOnTab. The combo and the checkbox must be set before the tab switch, because entering the tab is what produces the skip-ROM warning, the ROM read and the CRC check. So I'll write a small local static SkipRomWithoutSearch(bus) in the memory test file, placed just above that test, and call it from both blocks. It only matters to this one scenario, so it shouldn't go on App.

The call sites are mechanical. J7, J8 and J9 switch to App.OpenOnTab(App.Bus, 1). In the raw file, J10, J11 and J12 use App.OpenOnTab with App.One, App.Bus or "" and tab 2. The empty-bus case in J10 passes "" the same way it did before, and the helper doesn't care what the bus string is. The ordering inside the helpers stays the same: construct, open, then tab. I need to check that no other test file still refers to the removed private helpers, and that each App is still created inside a using block so it gets disposed.

Since this is a refactor, the existing assertions are the test. The things to keep pinned are these. The App.One path should still give exactly one warning starting "WARNING, Selected Skip-ROM or Overdrive Skip-ROM and no Search-ROM", with the ROM bytes and "// CRC8 in ROM verified" in the log. The App.Bus path should still end on "ERROR, CRC8 in ROM is invalid" with tabControl back at index 0. The raw and memory logs should match as they did before. If all of these pass unchanged, the shared setup is equivalent to the copies it replaces.